The push notification tests reach into Pushwoosh's private event fields through reflection to fire events. That breaks whenever the plugin's internals change, and it does not exercise the path the native side actually uses, which delivers messages to the object by name. Only the case with no launch notification is covered today. I want the tests to drive push messages the way the native layer does. I also want them to cover a launch notification coming in through the environment, so both the "none" and "present" cases get checked.

Right now PushServiceStartsWithoutLaunchNotification starts the scene and checks that "No launch notification" is logged after "Pushwoosh: initialized". PushEventsAreLogged reads the private fields OnFailedToRegisteredForPushNotifications and OnPushNotificationsReceived from Pushwoosh.Instance with BindingFlags, casts them to Action<string> and invokes them with "no network". That depends on private field names, and it skips the message handlers the native layer actually calls. Those are probably onFailedToRegisteredForPushNotifications and onPushNotificationsReceived on the Pushwoosh game object. I still need to confirm the test runner's "press" command can deliver a named message with an argument to that object.

My plan is to send "press Pushwoosh <method> offline" through Run, which drops the System.Reflection import. I expect the logged text to end with "\noffline". The launch notification test becomes a theory fed by a PUSH_LAUNCH_NOTIFICATION environment variable: null should log "No launch notification" and "gift" should log "Launch notification = gift". The code that reads the launch notification probably has to read that variable in the editor or test environment, so that side needs a look too.

The environment variable is process-wide, so I reset it to null in a finally block right after the scene starts and the 0.1 second wait runs. If I don't, a leftover "gift" could leak into the other tests. The reset only happens after the scene has read the variable during the 0.1 second wait. Each theory case should pin down that the launch message is logged after "initialized" and that each handler logs its exact message.